Two quick taps at the same spot on the full-screen calculator window are currently handled only as separate taps, so users cannot give a double tap its own job. A double tap should run its own configurable action, set in the settings like the other tap actions, and never close the window.

The test already seeds the tap zones through Store with Action_TapLeft, Action_TapCenter and Action_TapRight and then drives single taps with Tap at fractional x positions, checking the display panel's text. A second tap landing at the same point within the double-click window is probably just dispatched as another single tap (or as a plain double-click that the form treats some other way), so there is no way to configure it. I want the window to recognise a repeated tap at the same point as a distinct gesture and look up a separate stored setting for it, following the same pattern as the existing tap settings, rather than special-casing a fixed behaviour.

The settings storage and the window's mouse handling both need to learn the new key, including a sensible default when it is absent. In the test I store the double-tap action as 0, press "8", tap twice at 0.6 and expect the panel to read "0", proving the double-tap action ran instead of the center action. I also assert the window is not disposed, since a double tap must never end up closing it.